After I close the clip inspector window, the open-clip trigger no longer brings it back for the same clip. It should open again the next time the trigger fires, as a fresh visible window showing the clip's current data such as its name. Without that, users cannot reopen the inspector.

The forms tests already cover the first open of the clip inspector. Open builds the menu and gives back a clip form whose window can be closed. What no test covers is what the menu does with that form after its window closes. It probably keeps the stale form in its CreateForm slot, so a later trigger either does nothing or tries to show a disposed window. I still need to check how the menu notices the close. The fix that fits is for the menu to drop a form once its window is closed and build a new one on the next rising edge of SetOpenClipTrigger. Reusing or reshowing the closed window is the wrong path, because a closed form is gone.

The test should drive the trigger the way a real session does. The trigger stays off for a few frames while the close is seen, pumping messages each frame, and then turns on. It should then check that menu.__slot_CreateForm.ClipForm is a different object from the first form, that its window is visible, and that its "name" control reads "Intro". It should also close that second window so nothing is left open after the test.